When an island's terrain has no nav grid, blanket prefab spawning for that island breaks. This happens with blankets of one prefab and with blankets of several. Such islands should still get every spawn from their blankets; the nav marking should just have nothing to do. A blanket with no spawn positions should also stop quietly after its message instead of carrying on.

Both spawn paths in BlanketPrefabsAddon, the direct one and the coroutine one, look up NavGrid on _islandGen.terrainTransform. They then call navGrid.MarkArea for each spawned tree with no null check, so a terrain without a NavGrid fails at the first mark. Everything after that never runs, including the remaining spawns. The spawnPositions null check has a related flaw: it prints "spawn positions doesn't exist" and then falls through. I make it return, or yield break in the coroutine. BlanketPrefabMultiAddon repeats both patterns, so it needs the same fixes.

I guard only the MarkArea call with the Unity truthiness check on navGrid. I do not bail out early when the grid is missing, because spawning has no need for the grid; marking is a side effect. The world-to-virtual conversion still runs, which is harmless. A test should build a world with no nav grid and give each island a blanket, single-prefab on Rocky islands and multi-prefab elsewhere. It should then assert that spawning finishes and that every island's Blanket/PrefabFolder holds the expected 16 children.